The avatar round-trip test in RoomTests repeats the same go-to-venue, check-spawned-name, come-back, check-staging steps twice, once for the picked avatar and once for the suggested one. The duplication makes the test hard to read and easy to let drift. The steps should be written once with the intent stated, and the coverage should stay the same.

Right now the test clicks NextAvatarButton, stores Avatar() in a local, and then runs a block: Go, Arrive at Scenes.Venue, assert Me.name matches, click BackButton, wait until ActiveScene is "StagingScene", step the engine, assert Avatar() matches. After SuggestAvatarButton the same block runs again word for word, with a different local. The two copies are identical apart from the captured name, so a later fix to one could easily miss the other.

I'll pull the block into a local function that takes the expected avatar string. I'll add a short comment saying what it pins down: the avatar shown is the one spawned, and staging shows it again on coming back. A local function suits this better than a shared helper on VenueTest because only this test does the round trip. Avatar() must still be read before Go, which it is, because it is evaluated as the argument. The assertions, waits and the Engine.Step stay exactly as they are, so the test checks the same things.